Downloading the device log fails when a packet from the device ends in the middle of a 5-byte log record: the parser throws instead of waiting for the rest of the record. Log entries with an impossible date, such as a day that the month does not have, also make the date recovery throw. The log download should survive records split across packets and odd dates, and a new download should not pick up leftover state from an earlier one.

In the event-parsing loop I switch on `events[0]`. The 5-byte record cases assume at least five bytes remain and call `events.RemoveRange(0, 5)`. The comment there admits that this throws when the packet ends mid-record, because these cases keep no partial header. Other record types probably already carry their unfinished bytes over to the next packet through `partialHeader`. I want the 5-byte records to do the same. Before the switch, if the type byte is in the range 0x30 to 0x3D and fewer than five bytes are left, I save the rest of the buffer as `partialHeader`, clear `events` and break out. That is simpler than guarding each case one by one. I still need to check that every case in that range really is a 5-byte record, and that the next packet puts `partialHeader` in front of its bytes the way the other cases rely on.

Because a partial now lives between packets, the reset method has to clear it along with `headerEvent`, and clear `userArray` too. Otherwise the next transfer starts with stale bytes from one that was cut off.

`RecoverIncorrectDateTime` only rejects a date above 31 or equal to 0, so 30 February still reaches the DateTime constructor and throws. The year is already forced to at most 50 and the month is fixed before the date check. So I can compare the date against `DateTime.DaysInMonth(year + 2000, month)` and use 1 in its place. Tests should cover a 5-byte record split across two packets at each cut point, a reset after a partial, and dates like 29 February in a non-leap year.